Every browser test class in the WebPedidos suite carries its own copy of a small private helper. It creates a browser from the app fixture and logs it in with a login and password. The messages, receivables, administration and orders test classes each repeat this logic, and the orders tests even hard-code joao's credentials in their copy. Logging in is the first step of nearly every test, so the fixture itself should offer it directly: give a login and password, get back a browser that has logged in or tried to. The per-class copies can then go.

Today the shared fixture, WebPedidosApp, exposes NewBrowser, which returns a bare Browser pointed at BaseUri. Each test class wraps it the same way. MensagensTests, TitulosTests and AdministracaoTests each have a private Usuario(usuario, senha) that calls app.NewBrowser, then browser.LogIn, then returns the browser. PedidosTests has a Representante() variant that always logs in as joao with joao123. The pattern is identical everywhere, so the duplication belongs in the fixture.

I could keep NewBrowser and add a logged-in helper next to it. But in the classes I am touching, every call to NewBrowser goes through one of these wrappers. In those places a browser is always created in order to log in, so nothing there needs an anonymous browser. I'll replace NewBrowser with a method on the fixture, Entrar(usuario, senha), which builds the Browser from BaseUri, calls LogIn and returns it. Because NewBrowser goes away, I still need to search the project for any remaining callers, including the test files I haven't opened here. Any that exist would have to move to Entrar or keep their own construction. Keeping the Portuguese name fits the rest of the suite's vocabulary: Usuario, Enviar, Pesquisar, Campo.

One edge case shapes the wording of the method's comment. In AdministracaoTests, MissingNameLoginOrPasswordSavesNothing logs in with credentials that were never saved, one case having an empty password, "". It then asserts that the returned page holds the "Usuário ou Senha Inválido!" alert. So Entrar must not throw or assert on a failed login. It returns the browser in whatever state LogIn leaves it. I'll document it as a browser that "has logged in (or tried to)" so nobody later adds a success check that would break that test.

The edits in the test classes are mechanical. In MensagensTests I delete Usuario and change every call, including those inside CriarGrupo, the foreach over group members, and the inline Enviar(Usuario("admin", "admin"), ...) forms. TitulosTests and AdministracaoTests get the same treatment; the latter includes the carla login after user creation and the novo login in the failed-save theory. In PedidosTests the joao default moves to the call site as app.Entrar("joao", "joao123"). That makes the credentials visible in each test rather than hidden in a helper name. Nothing else in the helpers changes: Enviar, Caixa, Abrir and Campo stay as they are.

The behaviour should be exactly what it was. The same Browser constructor runs with the same BaseUri, followed by the same LogIn call. Each call still makes a fresh browser, so tests that log in as several users in turn still get independent sessions. Examples are ReceiverSeesItUnreadThenReadAndSenderSeesItSent, where maria and then admin log in, and AdministratorReleasesACustomer, which logs joao in again after admin acts. No cookie jar is shared between users.

No new test is needed; the existing suite is the check. After the change, all four classes should compile without their private helpers, and their tests should pass unchanged. The invalid-login theory is the one that pins down the "tried to log in" contract, since it depends on Entrar handing back the failed login page. The multi-user message and receivables tests confirm that each call still yields a separate session.